When a listener accepts a socket and it is wrapped in a NetworkClient, the client starts receiving at once. Packets or a disconnect that arrive before PacketReceived and Disconnected handlers are attached can be lost. Callers need to attach handlers first and only then begin receiving.

Right now the NetworkClient(TcpClient accepted) constructor chains to the parameterless one and then calls the private Start at once. Start resets closed and takes the socket. So by the time the caller gets the object back it is probably already receiving. Anything the peer sends straight away, or a quick close, can raise PacketReceived or Disconnected with no subscribers. The network test has this race: it wraps listener.AcceptTcpClient() first and wires up atServer and serverClosed afterwards.

I could pass the handlers into the constructor, or buffer packets until someone subscribes. Both add machinery to fix an ordering problem. The simpler fix is to drop the accepting constructor and make Start public with a doc comment. Then a caller builds the client, subscribes, and calls Start itself, the same path Connect uses. The test follows that order and stops the listener after Start. Any other callers of the removed constructor, such as server-side accept code, still need a look and must change the same way. The test should confirm that packets sent right after connecting, and a disconnect, reach handlers that were attached before Start.